In the fly-monster guide trigger, the pause button gets hidden whenever any collider enters the trigger, before the code checks whether that collider is the player. Other objects can hide the pause button without the lesson ever starting, which leaves players stuck without pause. Only the player's main body should hide it.

Right now Call4TriggerEnter returns early if isHandleEnter is set or the player is rebirthing. Otherwise it posts JINX_PAUSE_BTN_HIDE right away, and only after that does it check gobjCollider.name against "PlayerNoumenon" to start the lesson. So any collider that passes the early guards hides the pause button. The lesson does not start and isHandleEnter stays false, so nothing in this method ever shows the button again. The method comment and the inline comment both describe this, so they need rewriting too.

The simplest fix is to make the notification depend on the same name check. I'm adding a separate guard so the post stays where it is in the sequence, before the block that sets isHandleEnter. I could move the post inside that block instead, but I'll keep it where it is so nothing else in the flow shifts. A test should check two things. A non-player collider entering leaves the pause button visible and isHandleEnter false. A "PlayerNoumenon" entry still hides the button and starts the lesson. Other guide triggers probably share the hide-first pattern and still need a look.